A quest step that waits for the player to enter an interactive zone leaves its Entered handlers attached to every matching zone for good. After the step completes, or the quest line is reset or force-completed, later entries still fire and signal completion again. The handlers should only live as long as the step.

Right now, when the step is not already completed, it finds every SceneInteractiveZone whose InteractiveObjectId matches InteractableZoneId. It attaches an anonymous lambda to each Entered event and returns Disposable.Empty. Each lambda is a separate instance, so nothing can remove them. After completion, or once the quest system throws the sequence away, each later entry sets IsCompleted and calls OnCompleted on a dead observer. The quest system is being changed to clear and rebuild sequences on Run and on force-complete, so these leaks start to matter.

I'll hold the handler in one delegate variable so that subtracting it actually matches what was added. I'll also turn the query into a list so the dispose action unsubscribes from the same zones instead of re-running FindObjectsOfType. The dispose action returned from that branch does the unsubscribing, and Rx calls it after OnCompleted and on disposal. The completed branch keeps returning Disposable.Empty. A test should check that entering a zone after completion or after dispose does not set IsCompleted or signal completion again.